ShiftBufferBlock can only move a block of screen lines upward. Scrolling content back down, such as inserting lines or reverse-scrolling a region, has no way to reuse it. A negative line count should move the block down, with each line arriving intact and the vacated lines keeping their old contents.

Today ShiftBufferBlock walks y upward from aFirstLine to HEIGHT - aBottomMargin. It copies 50 bytes from the start of line y to the start of line y - aLines, skipping copies whose target would be above line 0. With a negative aLines the target is below the source. Iterating top-down would then overwrite a line before it is read, so content would smear downward. There is also no guard against a target at or past HEIGHT.

I keep a single loop rather than writing a separate downward routine. The counter n still runs over the same range, and when aLines is negative I map it to y counting from HEIGHT - aBottomMargin - 1 back toward aFirstLine. That way each source is copied before anything lands on it. I add the y - aLines < HEIGHT check so downward targets stay inside the buffer. A test should cover upward shifts behaving as before, a downward shift reproducing each line intact without smearing, and a shift near the bottom where targets past the end are skipped. Callers that need reverse scrolling probably still need updating to pass negative counts.